Editing an existing loan transaction for a farmer wrongly trips the per-loan-type caps on save. The row being edited is still counted in the KCC, dairy or fisheries balance while its new amount is added on top, so one amount is counted twice. After an edit is saved or cancelled, the balance labels can also be left in a stale state. Also, when a save splits off a non-eligible part, that part can be treated as another edit of the same row. Edits should be checked against the true remaining balance.

When a row is picked for editing, the code fills tbxLoanAmount from the row's Debit. It sets lblBalanceAmount to Balance minus Debit, so the general balance already leaves the edited amount out. The per-type labels lblkccloan, lbldairyloan and lblfishriesloan are not adjusted. btnSave_Click probably checks its caps against those labels, so the old amount and the new amount are both counted. The fix is to subtract tbxLoanAmount from the label that matches the row's LoanType: 1 for KCC, 2 for dairy, 3 for fisheries. Any other type leaves all three labels unchanged. I use Convert.ToInt32 on the labels and the text box, which only works if both hold whole numbers. The amount is formatted "0", so it should; the labels are worth a check.

Because the labels are now lowered during an edit, they need to be restored when the edit ends. On cancel, after fnReset, I call fnGetFarmerTransactionInfo so the labels are reloaded from the stored rows. I do not try to add the amount back by hand, since the text box may have been changed by then.

In the save path, after fnUpdateBalanceAmount, lblTransId is reset to "0". ClsFarmarAccountInfo.FarTransId keeps the edited id, though, and the following non-eligible part could then update that row instead of inserting its own. So I set FarTransId to 0 there.

A test should edit a KCC row and re-save it at the same amount near the cap, which should pass. It should cancel an edit and check that the labels are back to the stored values. It should also save an edit with a non-eligible part and confirm a new row is created.